The unit-table and struct-registration code in the Peldetro encoder uses locals with meaningless numbered names such as info3, info2 and index2. A reader cannot tell what each one holds without tracing it back. Please give them names that say what they are. Behaviour, heap output and returned indices must stay exactly the same. This is a readability cleanup only.

In the unit lookup, the loop walks unitTable and compares each entry's name and multiplier against the request. If one matches, it returns that index as a byte. Otherwise it writes the name and float multiplier to unitHeap and appends a fresh UnitInfo. The locals for "the entry being compared" and "the entry being appended" are info3 and info2, which says nothing. I'll call them existing and newUnit. In struct registration, index2 holds structs.Count before the add, which is the index the new struct gets. It is checked against 0xff after the buffered definition has gone to infoHeap. structIndex describes it.

This is renaming only. Every use sits inside its own method, so nothing outside changes. I keep the order of writes and the late 0xff checks exactly as they are, even though the comment notes the unit check runs after the entry is already written. Changing that belongs in a separate change. Existing encoding tests should give identical output. No new test is needed beyond confirming that the build succeeds and the serialized bytes do not change.